The game-system code is full of explicit casts that do nothing: (sbyte) on values stored into sbyte arrays, (int) on values that are already ints or widen on their own, and (short) or (sbyte) on literal constants. They add noise and hide the casts that really narrow a value. Remove the ones that do nothing and change no behaviour.

In this file, four assignments cast to sbyte before storing: gchr_talk_flg into gchr_rot_muki and gchr_muki, and code into gchr_old_move twice. These casts only matter if the source is wider than the target. The drawing code already assigns gchr_talk_flg into an int, through an (int) cast. I need to confirm in the field declarations that gchr_talk_flg and the target arrays share an element type, and that code is declared so that it converts implicitly. If so, the casts can go. If code is an int local, dropping (sbyte) would not compile. So the declarations decide which casts I can drop.

The same cleanup runs through the sibling files. There I drop (int) on values that widen on their own, and casts on constants that fit the target, such as worp_flg = 1 or a target size of 60. I keep every cast that truly narrows, such as (short)(si * 60) and (sbyte)get_byte_code(...). A successful build is the main check. Beyond that, a quick run through talking to NPCs and walking should show the same facing and movement as before.